The main menu's Settings button does nothing in the test scene, so the settings panel cannot be reached or exercised. The message box's Yes and No buttons also do nothing when clicked, which leaves a yes/no popup stuck open. Both should behave as they do in the real game.

In the scene-building code, the message box prefab gets a labelled Ok button that closes the popup. The Yes and No buttons it creates under m_yes_no are only labelled and have no click listener. Any yes/no prompt, probably including ones the settings panel raises through its message-box popup, therefore stays open forever. I'll loop over the two answers and give each button its label plus a persistent listener to MessageBoxPopup.ClosePopup, the same listener Ok uses. Whatever the answer should trigger is probably added by the popup's own code at run time, so the persistent close listener only covers dismissal.

The main menu wiring creates openers for the other popups but leaves m_settings_button alone. I'll call the new SettingsButton(menu) next to those openers, before Quit. It attaches a PopupOpener with the settings prefab. Tests should click Settings and see the panel appear. They should also click Yes and No on a message box and check that it closes.